The gamedata choice dialog opens shrunk down to whatever its auto-sized contents happen to measure, so it can come up cramped or oddly narrow. It should have a sensible minimum starting size while still growing to fit its contents, so the dialog always looks usable.

Right now the form sets AutoSize to true with AutoSizeMode.GrowAndShrink and sets no ClientSize at all. Under GrowAndShrink the form collapses to the preferred size of its child controls. That is fine only if the layout has a good preferred size. When it doesn't, the fixed-dialog window comes out too small, and FixedDialog stops the user from resizing it. The window is centered on its parent, so the problem is visible right away.

I'll switch to AutoSizeMode.GrowOnly and give the form a baseline ClientSize of 260 by 46. With GrowOnly, that ClientSize acts as a floor. The form still expands if the contents need more room, for example longer localized button text from Strings, but it never shrinks below the baseline. Dropping AutoSize entirely would lose the growth for longer text, so I'm keeping it. A check should confirm two things: the dialog opens at least 260×46 in client area, and it still widens when a longer localized string is used.